When an installed environment is pointed at a different database, UpdateAppSettingEnvironment does not rewrite its entry in the application's config file. The existing entry is looked up by environment and database together, so a new database name never matches and nothing is saved. The entry should be found by the environment name alone and updated with the new database.

UpdateAppSettingEnvironment gets a key from ExistEnvironment(exePath, database, entorno). It writes "prefix|entorno|database" to that key only when the key is non-empty. I can't see the body of ExistEnvironment here. Because it takes the database, it probably matches on the database as well. When the database has changed, that match fails, the string comes back empty, and the save is skipped.

I'll add a private FindEnvironmentKey(exePath, entorno) rather than change ExistEnvironment, because other callers may rely on its current matching; that still needs a look. The new method reads the count from "EntornosInstalados" and walks Entorno_1 through Entorno_N inclusive. It returns the key of the first element whose second '|' field equals entorno. It skips missing keys and values with fewer than two fields, and returns string.Empty when nothing matches. If "EntornosInstalados" is absent, reading its Value throws, and if it is not numeric, int.Parse fails, so that setting is assumed to exist. A test should show that an entry with an old database gets rewritten, and that an unknown environment leaves the file untouched.